When a public matchmaking wait times out, the PlayMaker actions that leave the public party always use the same single-argument leave call. That call ignores the player's crossplay setting. Leaving a public party should respect whether crossplay is enabled, so the host and client timeout paths behave the same as the rest of the party flow.

Today this action counts down a timeout while a public party forms. When the host or client branch gives up, it calls MainMenuCanvas.StopLoading, resets timeout to 40 for the host and 30 for the client, and calls MassPartyManager.LeaveParty with only PartyType.PUBLIC. LeaveParty's signature is probably gaining a crossplay flag plus two further parameters that look like optional callbacks. The one-argument form then either no longer compiles or no longer carries the crossplay state, so every caller has to pass GameConfig.GetCrossplay().

I'll pass null for the two trailing arguments. These timeout paths only need to leave; they have no follow-up work to run when leaving succeeds or fails. The same edit goes into the sibling PlayMaker actions that contain identical host and client timeout blocks. The other LeaveParty callers across the project still need a look. A test should show that a timeout in either branch leaves the public party with the current crossplay value, and that the timeout reset values stay unchanged.